The license proxy settings are saved to a JSON file in the user's app data folder, and the proxy password is written there as plain text. Anyone who can open that file can read the credential. The password should no longer appear readable in the saved file, and it should still load back correctly for the same user. A settings file that was saved before this change, with the password in plain text, must keep working after an upgrade, so users don't have to enter their proxy credentials again.

Right now the save path writes settings.Password straight into the "password" entry of the dictionary that gets serialized, and the load path reads ReadString(raw, "password") back with a fallback to an empty string. So the JSON on disk holds the secret as-is. I want to run the value through DPAPI with DataProtectionScope.CurrentUser and store it as Base64, because JSON needs text. This needs a using for System.Security.Cryptography. I'm using the per-user scope rather than an app-held key or a machine-wide scope. The file already lives under the user's app data, so binding the secret to that Windows account fits, and there's no key I would have to keep somewhere else.

I'll put this in two small helpers, ProtectPassword and UnprotectPassword. An empty or null password becomes an empty string in both directions, which keeps the current "?? string.Empty" behaviour. For older files, the unprotect step is wrapped in a try. If Base64 decoding or Unprotect throws, I return the stored string unchanged and treat it as a legacy plain-text password. The next save then writes it in the protected form. The catch also covers a file that is copied to another account, where decryption fails. In that case the user gets the raw Base64 back as the password rather than an error. That result is wrong, but it doesn't crash, and I'll note it.

The UI test that saves a custom proxy should turn on authentication, turn off default credentials, and enter a username and password. It should then check that Load returns both values unchanged and that the file text does not contain the password. A test that loads a plain-text legacy file would also be worth having.